The settings screen does not line up with the current enum names in AppEnums. It refers to a prompt separator and three POS mode members by old names, so the form probably no longer builds alongside the rest of the project. The time slab query is also broken: the separator value runs straight into the following "AND" with no space between them. When that query fails, the time slab labels stay empty and the classic section list is never bound. The screen should load permit groups and time slabs again, and it should enable or disable the classic section picker for each POS mode.

PopulateContains builds two queries against ST_Prompts. The first filters by AppEnums.PromptSeparator.GROUP. The second filters by AppEnums.PromptSeparator.TIME_SLAB, then takes rows 0 onward by PromptPriority to fill the time slab labels. The settings load code switches on POSModeID cast to AppEnums.POSMODE and uses POS_ONLY, POS_ANALYSIS and ANALYSIS_ONLY. Related code elsewhere is moving to other member names, for example InvoiceStrategies.GROUPWISE and SECTIONWISE, and INVOICE_RESET_POLICY.DAILY and MONTHLY. The names this form uses probably no longer exist. I take the matching members to be PromptSeparator.ITEM_GROUP, and POSMODE.POS, POS_CLASSIC and POS_DUOS, and I still need to check each one against the enum definition.

The behaviour of each branch has to stay the same. POS keeps the section label and combo disabled. POS_CLASSIC enables both and labels them "Classic Section". POS_DUOS shows "Default Section" read-only. The existing comment above the Select Case still talks about POS_ANALYSIS and ANALYSIS_ONLY, so a reader would have to translate. I should check that the underlying numeric values match what is stored in LocalSetting.POSModeID. If they don't, a plain rename would send saved settings into the wrong branch.

The time slab query is a separate bug. The enum value is concatenated and then "AND IsDeleted=0" follows with no leading space, so the SQL reads like "PromptSeparator= nAND IsDeleted=0". The fix is to add the space. I could rewrite the query to use parameters, but that is a wider change than this task needs. The existing comment warns that fewer than five slab rows makes the row lookups throw, which leaves the classic section list unbound. That limit remains, so the query has to return its rows.

To test this, the project should compile. The generated time slab SQL should have whitespace before AND and should return the expected rows, with the labels filled. The permit group list should show the item-group prompts plus the "Unspecified" 999 row. For each of the three POS modes, the combo's Enabled state and the label text should match the branch described above.